The transmitter status window and the main form still use designer default names such as timer1, textBox1, label2 and toolStripMenuItem1, plus cryptic fields like aC and aS. When reading or testing the code you cannot tell what these controls do without finding where they are set up. I want descriptive names for these members so the code explains itself and tests that look up controls by name read clearly. Behaviour must not change.

Right now CHStatus declares a Timer called timer1 with a 10000 ms interval and a Tick handler named timer1_Tick. It also declares a read-only, docked RichTextBox in Courier New called textBox1, and every reading gets appended to it. Another status form uses the same names and also has aC and aS for its alarm StringCollection and AlarmBitStruct. On the main form, label2 and label3 are the "Receiver Devices:" and "Transmitters" captions, toolStripMenuItem1 is probably the Excel export item, and there is a leftover databaseToolStripMenuItem1. Nothing is broken. The names just hide what the members are for. I'll rename the timer to refreshTimer, the box to readingsBox, the alarm fields to alarmNames and alarmBits, and give the labels and menu items names taken from their captions. I'm renaming rather than adding comments because the names appear all over the code-behind, so fixing the name fixes every place it is used at once.

Every reference has to change together: the designer field, its construction, the property setup, the Controls.Add call, the Tick wiring, the handler method in the code-behind, and each AppendText call in ShowStatus and the rain and wind sections. Where the designer sets Name, that string changes too. The tests use reflection with string names, so the compiler won't catch a stale one. They need to look up "readingsBox" and call "refreshTimer_Tick". That test should still show that a tick clears stale text even while a selection is active, since the Select(0, 0) before Clear() works around Mono. I also need to check any .resx entries keyed by the old control names.